The casino screen reached from the mission link doesn't show what a play costs or how long the current boost lasts. Its prize dialog also doesn't say which item was won, so a player taps through without knowing what they got. The top should show the play cost and the boost time, and the prize dialog should name the mobile item that was won.

Right now the mission test opens scene 101 from the server's mission list and taps UIFacilityCasinoTop/GameButton. It closes UIFacilityCasinoPrizeDlg and checks that one mobile item with id 1 lands in the ItemList. Nothing checks what the casino top or the prize dialog display. Probably the UI never fills UIFacilityCasinoTop/Money, UIFacilityCasinoTop/Time or UIFacilityCasinoPrizeDlg/Text from the facility data. I'll wire those labels up in the casino UI code; that code needs a look to see where the cost and boost values come from.

For the test, I'll wait with HomePlayer.Until rather than asserting right away, because the labels may fill a frame or more after the scene or dialog opens. With the fresh test state, the top should read "0" for money and "0:00" for time before the play. After the tap, the dialog text should be the localized key "CommonMobileItemName001", matching the item whose count the test already asserts. I'll also update the summary so it describes what is now checked.